The helpers in this class that count filled slots in a row of five are spelled "Lenght" instead of "Length". They use a one-letter counter name, and the row reset builds white by hand with new Color(1, 1, 1, 1). This makes the code harder to read and search. Clean up the names and the colour without changing any behaviour.

Right now the reset loop sets each slot in a group of five (index * 5 up to index * 5 + 5) back to -1 and paints its image with new Color(1, 1, 1, 1). Color.white is the same RGBA value and says what is meant. The comparison helper isCheckUpLenght loops over 0 to 4 and compares GetKeyLenght(i) with GetMyKeyLenght(i). Those two count the entries that are >= 0 in m_Key and m_MyKey for the same group of five, using a local named a. This is only a rename and a readability pass. I am not merging the two counters into one that takes an array, even though the duplication invites it, because that would widen the change beyond naming.

The methods are private, so callers should only be inside this class. I still want to search the project for the old spellings in case anything refers to them by name, such as string-based invocation. No bounds, comparisons or return values change. A test only needs to pin down that the per-group counts and the overall check give the same results as before, and that a reset group ends up at -1 with a white image.